When a docking layout is saved, the Name written for dock groups, dock tab controls and tab items can be missing or wrong. It does not always match the name the control itself reports. Because restoring with preserveTabItems matches tab items by name, a layout saved this way cannot be restored reliably. The saved layout should record the same Name each control exposes.

The save logic checks the concrete type of each item's object: C1DockGroup, C1DockTabControl or the tab item type. It casts the object to FrameworkElement before reading Name. It writes a Name attribute only when that string is non-empty. The cast means the code always reads the base FrameworkElement.Name. If these docking types probably declare their own Name, or keep their name somewhere the base property does not reflect, the layout records the base value. That value may be empty, so the attribute is skipped. Or it may differ from what the restore path later compares against. In both cases preserveTabItems fails to match. The fix is to read Name through the already-typed variables group, tabControl and tabControlItem, so the property each type exposes is used. I don't want to keep the cast and add a second lookup, because the serializer should ask the control for its name the same way the restore side does.

The empty-name rule stays as it is: unnamed objects still get no Name attribute. The other attribute the tab item branch adds just before this is not affected. I still need to check that the load side and any other code in the project read Name the same way, and not through a FrameworkElement cast. A test should save a layout containing a named group, tab control and tab item. It should then check that each element carries the expected Name, and that a restore with preserveTabItems matches the tab items again.